The web infrastructure code still uses the old product name in its namespaces. Every file declares and imports `Daldalio.Lorverio.*`, including folder-level namespaces such as `LorverioConfiguration`. The product is now called Adaxes, and the rest of the codebase is moving to `Daldalio.Adaxes.*`. This file, which holds the common sign-in Web UI configuration, needs its namespace and imports to follow the new name so it compiles against the renamed assemblies. Its behaviour, service registration and public types should stay exactly the same. Only the names change.

The file that holds `WebUICommonSignInConfiguration` declares itself in `Daldalio.Lorverio.Web.Infrastructure.LorverioConfiguration.WebUI`. It pulls in a long list of `Daldalio.Lorverio.*` namespaces: Adsi, BusinessRules, the Interop ADSI WebUI namespaces (Base, Conditions, WebUISelection), Utils, and several `Web.Core` namespaces. It also aliases `ADM_LOGICALOPERATION_ENUM` to the Interop BusinessRules type under the old root. The class itself extends `WebUIConfiguration<IAdmWebUICommonSignInConfiguration>`, implements `IWebUICommonSignInConfiguration`, and is registered through `ServiceRegistration`. None of that logic needs to change.

The problem is naming. The product root is being renamed from Lorverio to Adaxes across the solution. Neighbouring infrastructure files for reports, directory and list items are getting the same treatment, and the `LorverioConfiguration` folder-level segment becomes `AdaxesConfiguration` in both Web.Core and Web.Infrastructure. Once the referenced namespaces move, every old `using` here breaks. So does the fully qualified alias target, which is easy to miss because it is not a plain `using` line. The file's own namespace also has to move so that anything importing `Daldalio.Adaxes.Web.Infrastructure.AdaxesConfiguration.WebUI` finds this class.

I could keep the old namespaces alive with type forwards or shim aliases, but that leaves two names in circulation. It also defeats the point of the rename. A straight, mechanical textual rename is the cleanest option: it touches only identifiers and keeps the order and set of imports the same, so review stays trivial. I'll replace the `Lorverio` segment wherever it appears, both as the root and inside `LorverioConfiguration`. No other segment changes, so `Interop.Adsi.Management.WebUI` and similar paths keep their shape.

The edge cases:
- The `using` alias for `ADM_LOGICALOPERATION_ENUM` has to be updated, not just the plain imports.
- Files that use relative nested `using Core...` directives inside a namespace block resolve through the enclosing namespace, so they follow automatically once that namespace is renamed.
- Attribute-based DI registration through `ServiceRegistration` probably scans by type rather than by namespace string. Any configuration or reflection that names types by their full string, such as the Autofac module setup or serialized type names, still needs a look.
- Resource or localization keys built from namespaces may also embed the old name and should be checked.

The test that matters is the build: the project has to compile with no leftover `Lorverio` references. Beyond that, a container resolution test should confirm that `IWebUICommonSignInConfiguration` still resolves to `WebUICommonSignInConfiguration` under the new namespace. A quick search of the solution for the old name will show whether any string-based references remain.